Several name setters that call the native user-name check put its two outputs into variables with misleading names: `isKeyword`, `isUnique`, `forbiddenCharacterFound`, `whiteSpace`. Readers misread what the acceptance condition tests. The names should say what each value means, and validation behaviour should stay exactly as it is.

In this setter, `NativeMethods.IsValidUserNameUTF16` gets the trimmed name with its spaces stripped. Its return value goes into `isUnique`, and the by-ref output goes into `isKeyword`. The name is accepted only when the by-ref value is 1 and the return is 0. The names say the opposite of that. Someone reading `isKeyword == 1` would think we accept keywords, and `isUnique == 0` reads like we accept non-unique names. The other setters have the same problem with `forbiddenCharacterBuffer`/`forbiddenCharacterFound` and `whiteSpace`. I'm going with `validName` for the by-ref flag and `returnCode` for the return value. That matches how the condition is used: a success code of zero, plus a validity flag of 1.

This is a rename only. The condition, the space stripping and the transaction enlistment all stay the same. I'll apply the same names in the sibling setters, though one sibling's `result` keeps its name. Existing tests should still pass. If they don't already cover it, I'd add a test that an invalid name leaves `Name` unchanged and a valid name containing inner spaces is stored with those spaces.